The account-opening end-to-end test stops once the account number, IBAN and branch code appear on the final screen. Nothing checks that the new customer can then register the app and log in to a dashboard showing the new account. That step should be covered.

Today the account-opening walk runs with logIn: false, so it never touches the registration flow. Its last checks are the subscription ID, the IBAN and the branch code "0202". The registration-and-PIN login sequence lives inline in the shared walk helper, under myMobileButton. Copying those steps into this test would create two copies that drift apart, so I'm moving them into an internal static RegisterAndLogIn(Subscription) that takes the subscription ID from the subscription itself. The helper keeps its NavigationDrawerActivity assertion, and the existing walk now just calls it.

In the test, tapping ca_button should lead to the registration screen. That is probably the case, but it needs a check. I then register with state.Subscription(process.SubscriptionId). A brand-new customer gets a deposit invitation over the dashboard, which I dismiss with btnAccept. The test should then assert that account_number shows process.AccountNumber. The test name changes to say it now covers the customer logging in.